The replication client fetches photos from its parent service through an HTTP API (GET /api/media/photo/{no}). The parent service only speaks its own packet protocol on its listening port, though. Photo retrieval should go over that protocol, with refusals and unreachable services still reported as ApiException.

Right now WebAPI only holds a host and port and builds an http BaseUri from them. ClientFiles.MediaGetPhoto appends the photo path and the size query to that URI and opens it with WebRequest. It turns a WebException into an ApiException that carries the HTTP status and the response body. The daemon answers with VNWPacket messages over RepStream, not HTTP, so this call cannot work against it. On the daemon side I am adding a MEDIAGETPHOTO query that takes the data "no taille" and answers with the content type, a newline, then the file in base64.

I am replacing BaseUri with a Query method on WebAPI rather than having each client open its own RepStream. That keeps the error mapping in one place. An IOException or SocketException becomes ApiException with code 0. Any answer other than TraitementOk becomes ApiException carrying the answer code and StrErr. Otherwise the method returns StrErr as the data. MediaGetPhoto then splits the answer on the first newline only, decodes the base64, fills XferInfo with the type and the decoded length, and hands the callback a MemoryStream. Any other users of BaseUri probably still need a look. A test should fetch a real photo from a parent daemon and check its bytes and type. It should also check that a missing photo raises ApiException.